The oil sales report (GetOilsDataAnalysisPage) gives the wrong money when one fill covers two oils. An order of 300 that has a 92# line of 100 and a 0# diesel line of 200 shows each oil with the whole order's total and pay amount. Both oils are overstated, and the report's sum is more than was actually taken. Each oil's row should show only the takings and pay amount of its own lines. Station owners compare oils against each other in this report, so the figures have to be right even when one order mixes oils.

The report's query starts from tbl_order_detail. It joins the oil detail through IndustryObjectID and the order log through OrderID, and takes litres from d.Number. The money comes from the order row instead. TotalMoney is sum(o.TotalMoney), and PayMoney is sum(o.DiscountMoney-o.ActivityAmount-o.CouponAmount-o.ZeroAmount-o.SingleAmount). There is one detail row per oil, so an order with two oil lines joins its log row twice. Each oil then sums the full order figure. Litres are per line and come out right. The money and PriceAvg are wrong.

The fix is to take the money from the line. TotalMoney becomes sum(d.TotalMoney), and PayMoney becomes sum(d.TotalMoney-d.CouponAmount-d.DiscountAmount). PriceAvg divides that same pay sum by sum(d.Number). I could instead share the order-level amounts out in proportion to each line, since the order row holds them. But the detail row already carries its own money, coupon and discount, so splitting order totals again would only add rounding differences. The order's ActivityAmount, ZeroAmount and SingleAmount are no longer subtracted directly. I still need to check whether the detail's DiscountAmount covers them, or single-oil reports may shift slightly. The filters on the order log stay as they are: IsResting=1, Status not in 0, 5, 7, RevokeState=0 and OrderType=10.

A second query further down, probably the export or total of the same report, is built the same way from o.TotalMoney. It needs the same change, or the two will disagree. If the detail's CouponAmount or DiscountAmount can be null, the subtraction gives null. I should look at the column defaults, because the test inserts detail rows without those columns.

The test seeds one settled oil order of 300 with two oil-detail rows, 92# and 0#柴油. Their detail lines are 10 litres for 100 and 20 litres for 200. It calls the report for that day and keys the rows by OilsName. The 92# TotalMoney should be 100 and the diesel PayMoney 200. Under the current query both would come out as 300. Building the dictionary needs System.Linq. Cleanup goes through the shared Clean of the company. I should check that it also empties tbl_order_oils_detail for the company, so reruns start clean.